The certificate helper class has naming slips that make it harder to read and to call. The public method for reading a stored certificate without its private key is spelled GetCertificateStoredWidthoutPrivateKey, so callers must type the misspelling. Several methods hold the resolved file path in a local named certificationPath, which clashes with the certificate wording used everywhere else. One method names its public-only copy _certificate, which hides what it is. I want the public method spelled GetCertificateStoredWithoutPrivateKey and consistent, descriptive local names throughout. Runtime behaviour, log text and return values must not change.

Most of the class already speaks of "certificate": certificateFilename, certificateHost, certificatePassword, certificateStoreName. The path returned by UtilsDesktop.GetCertificatePath, though, is stored in a local called certificationPath. That happens in the local-delete method near the top, in CreateSelfSignedCertificate, in InstallCertificateInCertificateStoreByFilename, in the two commands that import and export PFX files, and in the static SaveCertificateLocal and DeleteCertificateLocal. Nothing is wrong at runtime. The name just reads like a different concept, and a reader searching for "certificatePath" misses every one of them.

The more visible problem is the public method GetCertificateStoredWidthoutPrivateKey. "Widthout" is a typo baked into the API, and anyone calling it has to copy the misspelling. Inside it, the copy rebuilt from certificate.Export(X509ContentType.Cert) is held in _certificate. An underscore prefix usually means a field, and the name doesn't say what sets it apart from certificate. Calling it publicCertificate matches the summary comment, which says the result is rebuilt from the public DER bytes only and never carries the private key.

I'll rename each local to certificatePath, rename _certificate to publicCertificate, and correct the method name to GetCertificateStoredWithoutPrivateKey. The local renames stay inside their method bodies. Log strings, the formatted makecert or certutil-style command strings and the argument order all stay the same. Only the identifier changes, so the command text that gets built and masked is the same as before.

I could keep the old misspelled method as an [Obsolete] wrapper that forwards to the new name, so existing callers keep compiling. That makes sense if the assembly is used outside this solution. I'd rather fix the name outright and update the callers, because a forwarding stub keeps the typo around indefinitely. Before deciding, I still need to check who calls the method. That means other projects in the solution, and any place the name might be looked up as a string through reflection or configuration, since the compiler won't flag those. If an external consumer turns up, the wrapper becomes the safer choice.

For the locals, the one real hazard is a name clash. If any of these methods already declares something called certificatePath, or a parameter with that name, the rename won't compile, or worse, it could shadow a field. In the lines I'm touching the other path-like names are rootCertificateFilename, makecertPath and certificatePassword, which don't collide. Even so, I want to read the rest of CreateSelfSignedCertificate, and every method in its full length, to make sure no later use of certificationPath is left behind. A missed occurrence would break the build rather than change behaviour, so the compiler catches it, but I'd rather leave nothing half-renamed.

Behaviour should stay identical, so a test mainly needs to guard the contract that the rename makes more prominent. GetCertificateStoredWithoutPrivateKey should return a certificate whose HasPrivateKey is false, even when the store entry has a key, and whose Subject matches the stored one. SaveCertificateLocal should return the same path that GetCertificatePath resolves and write the given bytes there. DeleteCertificateLocal should remove that file and do nothing when the file is absent. Beyond that, a clean build of the whole solution confirms every caller was updated.